In FindCamera, and in similar camera lookups across the other scripts, the local variable is named gameObject. That shadows MonoBehaviour's own gameObject property, which is easy to misread. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

FindCamera in LookAtCamera declares a local called gameObject. When scriptGUI is null or gUIlast.cameraView is "3PV", it sets that local to the object tagged timone_camera_character, and otherwise to the one tagged camera_boat. If nothing was found, it falls back to camera_boat. It then returns that object's camera, or null. Because the local hides the component's inherited gameObject property, a reader can easily think the method touches the script's own object. Any later edit that needs the real owner could also silently get the local instead. I'm renaming it to cameraObject, which describes its content, rather than something generic like result or go.

The same method shape also appears in Map, mapTextureResize, LookAtBoat, SetArrowToIsland and ShowNavigationInfo, so I'll use the same name everywhere for consistency. No condition, tag string or return expression changes. The null-return path that Update depends on stays intact. A test only needs to confirm that the tag selection and fallback still return the same camera as before.